The service record columns in the settings XML can currently only be imported and exported. They never appear in the keyword search, in the sort choices or in the query builder. For every kind, each FullKeyList column should also be offered for keyword search, sorting and queries. That way users can find and order service records by the same fields they already import and export.

Right now ezi builds a settings table with key, text and SQL expression columns, plus two boolean flag columns whose names come from StringTable.GetText(-399813420) and GetText(-399813104). The doc comment says these are the import and export flags. Each FullKeyList key becomes a row with both flags set to true. The readers of this XML decide what to offer from those flag columns. With no search, sort or query flag present, the columns never show up there. I add three more boolean flag columns. Their names come from string table ids -399815337, -399815387 and -399815362, the same ids I believe the other kinds' settings use for keyword search, sort and query. That needs confirming against existing settings code.

Instead of five separate Add calls, I loop over an id array ordered search, sort, query, import, export. Row values follow that column order, so each row gets three text values followed by five trues. A mismatch in count or order would misassign the flags, and DataRowCollection.Add would fail if there were more values than columns. The comment gets updated to list the new flags. A test should parse the XML for a kind and check that every FullKeyList key appears once with all five flags true. It should also check that the search, sort and query consumers now list these columns.